This form no longer builds against the shared channel-type and archived-file-type enums, which now use new member names. Its comparisons still use the old names: Normal and Logic for channels, and BinaryAnalog, CsvAnalog and CsvAnalogHeaderOnly for file types. It also has to keep choosing the right parser, the On/Off range for digital channels, and the right channel tag. Separately, a channel node's text can carry extra text after a colon, and that extra text spoils the database file lookup for the channel. Both need fixing so that traces load again.

Today this form branches on enum members that the shared DTO types have renamed. The code picks the binary analog parser for ChannelType.Normal and the binary digital parser for ChannelType.Logic. It shows "On/Off" as the range for Logic channels. It reuses a CSV parser across channels when the file type is CsvAnalogHeaderOnly. It chooses between the ChannelTag and ChannelName columns by testing BinaryAnalog, CsvAnalog and CsvAnalogHeaderOnly. Sibling code has already moved to Analog and Digital, and to BinaryChannelDataFile, BinaryBatchDataFile and CsvChannelDataFile. So these references no longer resolve, and I have to map each one onto the new vocabulary.

The channel mapping is direct. Normal becomes Analog in the parser choice, and Logic becomes Digital both in the trace-row builder and in the parser choice. The file types need more care. The plain CSV analog type and the header-only CSV type both appear to fold into CsvChannelDataFile, and binary analog becomes BinaryChannelDataFile. I will rename the references rather than add compatibility aliases to the enums. The other call sites have already moved, so keeping old names alive would only leave two spellings for the same thing.

One consequence needs watching in the channel-tag block. The first condition becomes BinaryChannelDataFile or CsvChannelDataFile. The else-if that used to test the header-only CSV type now tests CsvChannelDataFile too, so that branch can never be reached. CSV channel files will therefore follow the ChannelTag path, with the fallback to the header's ChannelName. They no longer read the ChannelName column directly. I believe that is the right outcome for merged CSV files, but the redundant branch deserves a follow-up to confirm which column CSV traces should really use. The parser-reuse block earlier in the method also now keys on CsvChannelDataFile, so every CSV channel file goes through the CSV parser.

The second problem is the file lookup. GetFilesForChannel receives the channel node's text as its last argument. The node text now seems to carry a suffix after a colon, probably a description or unit, and then nothing in the database matches. I will pass only the part before the first colon. If there is no colon, Split returns the whole string, so older labels behave as before. A channel name that itself contains a colon would be cut short, so I need to check how node labels are built. The later comparison of chnlTag against chtempNode.Text still uses the full text, and it probably needs the same treatment; that needs a look.

I will also shorten the OleDbConnection field type to its simple name. That depends on a using for System.Data.OleDb at the top of the file, which I need to confirm.

Tests should pin down several things. An analog channel opens through the binary analog parser and a digital channel through the binary digital parser. A digital trace row shows the Off and On tags in place of the numeric range. A CSV channel data file reuses its parser across channels of the same file. The channel-tag selection gives the expected tag for binary and CSV channel files. GetFilesForChannel receives only the prefix for a node labelled "name: extra" and the full text for a label without a colon. Missing files should still produce exactly one error per channel.